The wrappers around native objects are very hard to read because their internal handle type, manager, accessors and lookup helpers have opaque names that say nothing about their purpose. The class collection wrapper, Node, JunctionTree, Table and the other wrappers all depend on them. Anyone debugging a "not alive" error or a parse callback has to work out what each one does first. I want these internals to have names that describe their role, consistently across every wrapper. Public behaviour must stay exactly the same.

Right now the class collection wrapper creates its native collection with h_new_class_collection and wraps the pointer in an hcs_CSCallback.hhh6893 handle stored in hhh12488. It then registers that handle as the native backpointer through hhh12374.hhh13455, with hhh12374.deleteObject as the cleanup callback. Every native call after the constructor reaches the collection through hhh8056, which asks the handle hhh14524 and throws ExceptionObjectNotAlive if that is false, and otherwise returns hhh15790. NewClass and GetClassByName pass the result of hhh8056 into native calls and map the returned pointer back to a wrapper with Class.hhh9046. ParseClasses wraps the listener in a handle with a null pointer, turns it into an int user-data value, hands it to h_net_parse_classes, and releases it in a finally block.

None of this is wrong. The problem is that most names give no hint of what they do, so each reader has to work it out again. From how they are used, hhh6893 is the handle object that ties a managed wrapper to a native pointer, and hhh12374 is its registry. hhh13455 turns a handle into user data. hhh14524 is the liveness check, hhh15790 reads the raw pointer, hhh8056 is the checked pointer accessor, and hhh9046 maps a native pointer to its wrapper. I am renaming these to hcs_HObject, hcs_Manager, toUserData, IsAlive, Peek, GetPointer and FromPointer. In the JunctionTree lookup, hhh13938 and hhh8881 become hcs_GetHObject and hcs_GetCSApiObject. I am leaving the field hhh12488 as it is in this pass, so the rename stays limited to the types and methods.

The near-identical GetPointer/IsAlive pair in the class collection, Node, JunctionTree and Table suggests a shared base class. Pulling that out would change the type hierarchy and is a larger step. A straight rename keeps behaviour identical and is easy to review. It also makes a later consolidation easier to see.

The rename has to be applied everywhere at once. GetPointer is internal but is called from other wrappers, for example Node's constructor calls belongsTo.GetPointer(). FromPointer is called on Class, Table and JunctionTree from many sites. The hcs_CSCallback types themselves must be renamed in their own file, and the change should not touch anything else there. deleteObject and Release already have readable names and stay. Public members such as IsAlive on the wrappers keep their signatures. I also need to check that no reflection, COM interop or string-based lookups refer to the old names. The Guid attributes on the classes stay unchanged.

The main check is that the whole solution compiles. No behaviour should move, so the existing tests matter most. A test should confirm the following: using a deleted collection still throws ExceptionObjectNotAlive; IsAlive reflects native deletion; repeated lookups of the same native class return the same wrapper; and ParseClasses releases its listener handle even when the native parse reports an error.